When a pipe comes in from InRoads with an unrecognised shape, the importer falls back to a round section and logs a "ShapeTypeNotFound" notice. That notice uses a severity level that is being retired. It should be reported at the informational level, consistent with the other InRoads import notices.

In the branch where the InRoads line's shape is not recognised, the importer sets SegmentDiameter from line.XDimension and SegmentShapeType to SewerConduitShapeType.Round. It then calls AddNotification with HMNotificationType.Info, CurrentId and NotificationLevel.Minor. The catchment import notices are also moving off Minor, to NotificationLevel.Information, so the Minor level is probably being dropped or folded into Information. Every remaining Minor use needs switching, or it either breaks the build or gets filtered differently from its neighbours.

I only touch the level argument. The HMNotificationType.Info type, the "ShapeTypeNotFound" key, the "InRoads" source and the round fallback all stay as they are. The export side is renaming domain element types like Link and Node to their manager names, but this call takes HMNotificationType, so I think nothing else here changes. I still need to search for any leftover NotificationLevel.Minor uses. A test should import a pipe with an unknown shape and check that it ends up round with XDimension as the diameter, and that exactly one ShapeTypeNotFound notification is logged at Information level.